There are two bugs in the game controller. First, the skill buttons (laser, frozen, missile, blood bottle) fire even when they shouldn't. Pressing a skill while it is still cooling down, or with no charges left, still sets its fire flag. The player should instead get the "cooling or insufficient number" message.

Second, after the player advances to the next level, the play-area boundary stays disabled. Objects are no longer kept in check by it.

Both need fixing so that skills respect cooldown and stock, and each new level starts with the boundary active.

The four button handlers are StartSkillFire, StartFrozenSkillFire, StartMissileFire and StartAddBlood. Each one sets its Now* flag when the count is above zero OR the cooldown image is not enabled. With OR, a skill that is still cooling gets through as long as a charge remains. A skill with no charges gets through once the cooldown image clears. The doc comment even says "or", but the intent is plainly both conditions. The else branch presumably shows the "cooling or insufficient number" text in the main message area. Switching each condition to AND fixes all four handlers and keeps the structure unchanged.

I'll also correct the comment to say "and". I'll leave the firing in CheckSkillCold alone, since the gate belongs in the button handlers.

For the boundary, GameToNext disables it, and nothing turns it back on when the next level starts. The next-level routine restarts SpawnWaves, so I'll call startBoundActive right after that, with a comment explaining why. Re-enabling it at the level start, rather than avoiding the disable in GameToNext, keeps whatever that between-level disable was for.

Tests should cover the cooling case. Pressing skill, frozen and blood during cooldown should leave attack, attackFrozen and bloodbottle unchanged at 1, with the blood cooling message shown. Pressing missile while its image is enabled should keep missile at 1 and show the laser cooling text. On the level side, Boundary1's BoxCollider should be disabled at the level-end screen and enabled again after StartNextLevel.